In the distracting female's class, the private field for the one employee she keeps hold of in scene 14 is just called "employee". The class is itself an Employee, so lines like "employee.Task = Tasks.None; Task = Tasks.None;" are hard to read: you cannot tell at a glance which one is her and which one is the unit she leads out. Please give that field a name that says it is the employee she is holding. Behaviour must stay exactly the same.

Today the field is set only when the active scene's build index is 14, and it is set to the last entry in GameLoop.Instance.Units. On every AI tick, while it is non-null and touchCount is at most Iterations, that unit's reservation is cleared and it is marked Distracted. It is also sent to her position and its status image is refreshed. In scene 14 a touch nulls the field, calls DismissEveryone and then Leave. While she leaves, the held unit is sent to Destinations.Entrance. When she has reached her destination, she waits until that unit is within 1 unit of its destination. Then both have their Task set to Tasks.None and the secretary dialog shows. DismissEveryone skips the held unit by comparing with Equals, so it keeps following her out.

The trouble is only the name. DistractingFemale derives from Employee, so a field called "employee" inside it reads like "this employee" or a generic one. The exit branch sets the held unit's Task and then her own Task next to each other, and the only difference is the "employee." prefix. The same happens when the held unit's SpriteHandler sits next to her own SpriteHandler. That invites mistakes the next time someone edits this flow. A name that says what the field is for, the unit she is currently holding and leading away, removes the ambiguity without touching logic.

I could add comments or wrap the field in a property. But comments drift, and a property adds indirection for a private field that has no outside callers. A plain rename is the smallest honest fix. The field is private and has no serialization attribute in this class, so Unity should not have any saved inspector data tied to the old name. No other file should need to change, because nothing outside the class can reach the field.

I have to rename every use in the same pass. That covers the assignment in the scene-14 setup, the null check and the four calls in AI, and the reset to null on touch. It also covers both null checks in the leave logic, the threshold check and the Task reset, and the Equals comparison in DismissEveryone. Missing one would not compile, so the compiler guards me here. The Equals call still gets null after the touch path clears the field, and that already happens today, so nothing new arises there. None of the conditions, such as touchCount <= Iterations, the threshold of 1 or the build index 14 checks, changes.

Since no behaviour changes, a check should pin down that scene 14 plays out as before. The last unit is pulled toward her and marked distracted. A touch dismisses everyone else and starts her exit. She does not then wait for that unit to reach the exit, because the touch has already cleared the field, and no secretary message appears. In other scenes she holds no one and the dismissal logic works as it did.